When the tip products load, the API response sits in a local variable with the same name as the class's products collection. Readers keep mixing up the raw response with the filtered cache. The code should read clearly, with no change in behaviour.

Right now the method awaits `api.Request(WindowsTipOperation.Products)` into a local called `products` and then fills `this.products`. The method reads `products.products` from the response but writes to `this.products` with `Clear`, `ContainsKey` and `Add`. The code only works because of the explicit `this.` qualifier. Anyone who edits it and drops the qualifier would silently work on the response object instead of the dictionary, or fail to compile in a confusing way. I'd rather not rename the field, since other code probably depends on it. Renaming the local to `reply` touches only this method and makes the three uses unambiguous.

Behaviour stays the same. The `disposed` early return, `RequireSuccess`, the null fallback to an empty array, and the filtering on matching definition id, non-blank `storeId` and no duplicate keys all stay as they are. No test should change. Existing tests for product loading should still pass and still cover duplicate ids and blank store ids being skipped.